This message class declares its errorDetail field with a different spelling of the class primitive type than the other message classes use. The getFieldDef and getAllFields entries should use the same form as the rest of the code base, so the field definitions read uniformly.

Right now, both getFieldDef (case 6303865) and getAllFields build the errorDetail Fdef with PrimitiveType.@class. The related message classes all write PrimitiveType.class_. They have also moved to plain positional boolean arguments and away from long and ulong ids. This file already uses positional false, false and a plain int id, so the enum member reference is the only outlier. I'm not sure the enum actually defines a member that @class would resolve to. I need to check PrimitiveType to confirm class_ is the intended member and that nothing else still refers to @class.

The fix is to use class_ in both places. Both places have to change together; the comment in getFieldDef notes this is not a list field. The single-field lookup and the full field list must agree on name, type, id and flags. The id 6303865 and the two false arguments stay the same. A test should check that getFieldDef(6303865) and the matching getAllFields entry both report errorDetail with the class type and the list flag false.